The shape rasterizer's partial class is about to get a readable name in place of the opaque EVV, together with its piece files. Once that happens, every comment in this raster class that points at "EVV.ClosuresAndIterators", "EVV.PatternWriting" or "EVV.CutEdgeAndFill" names something that no longer exists. The same goes for the other helper classes that describe the rasterizer. Readers following those cross-references would search for a type they cannot find. The comments should name the rasterizer by its new name, so the documentation stays navigable and consistent with the code it describes.

This raster class is a plain data holder. Each accessor such as acua, GetFrontNeedleActions, LeftLineKeys or GetNeedleActionsLeft returns a row array made on first request. The comments explain which rasterizer piece uses which alias. In this file the piece is always named as EVV plus a part name: ClosuresAndIterators writes cells through OAV only over a layer no higher, PatternWriting copies the readable piece's rows, and CutEdgeAndFill uses the line-key and left/right needle-action names. The partial class itself is being renamed to RasterizeShapeElement, so these references go stale. Nothing here is behavioural. Only the comment text carries the old name.

I am replacing the EVV prefix in the comments with RasterizeShapeElement and keeping the piece suffixes and wording as they are. That keeps the mapping from alias to caller intact. I could shorten the references to the bare piece names, but the other files touched at the same time (JQZ, GCHH, OCHH, MVV, FVV and the members piece) use the "RasterizeShapeElement.PieceName" form. Matching that keeps searches for the class name useful. Other identifiers in these comments, such as ShapeElementRasterizer, RasterizeShape, KVV, WDV.RoundKeys and PEZ.J(ams), are not being renamed, so I leave them alone.

The accessors, their names and their return types stay exactly as they are. Callers need no changes, and the compiled output should be unaffected. The only check worth making is a full text search afterwards for any leftover "EVV." in comments or cref attributes across the project. A cref to the old name would produce a documentation warning, while a plain comment would just stay silently wrong. A test cannot meaningfully pin down comment text. The build, with XML documentation warnings enabled, is what confirms that the cref in FVV resolves to the renamed class.